The profile screen misbehaves when requests fail or the user leaves early. Offline, the games progress bar keeps spinning after the "Unable to retrieve news" toast, and the predictions tab does the same. If the user opens the profile and backs out before it loads, work keeps going on the closed screen: news is still fetched, a failure toast can appear, and errors can follow. Picking a file that is not a real image can crash instead of just closing the "Uploading Picture" dialog. Failures should leave a settled screen with no stray spinners, toasts or errors.

In the profile fragment, the load method awaits FetchPerformance and then FetchNewsItems, whatever state the fragment is in. When the news request fails, the catch only shows a toast, so the progress bar stays up. The predictions fragment works the same way, and its toast uses Activity, which may be null if the fragment has left its activity while the request ran. FetchPerformance calls PopulatePerformance even when the profile comes back null, and that method dereferences its argument. In PrepareAndUploadPhoto, the stream and the DecodeAndScaleDownStream/Compress call run before the try, so an unreadable image throws outside the handler and the dialog never closes.

My fix is to check IsResumed after each await in the load sequence and return if the fragment is paused. The next resume starts loading again, so nothing is lost. This is simpler than cancelling every request on pause, and it keeps a request that is already running from chaining into the next one. Both failure catches get HideProgress(). The predictions toast is guarded on Activity being non-null. PopulatePerformance moves inside the non-null branch, and the decode moves into the try so that any failure only dismisses the dialog. The doc comments that say the bar "remains visible" need updating to match.

Tests should cover three cases. In the existing offline test, after the news toast, gamesProgressBar must be gone, and still gone after switching to the second tab of TitledFragmentIndicator. A picked .png file that holds plain text must leave no "Uploading Picture" on screen and no errors. For leaving early, I hold the server store's lock so nothing answers, tap ProfileContainer, go back, and drop the access token so the pending requests then fail. After the device is idle, there must be no news toast and no errors.